The ProcessForce UI project does not build, so the maintenance task screen (menu DORBEFEN_Task) cannot be opened or tested. It should build again, so that a task can be added on that screen and then found again by its code.

The schedule event handler is declared as a partial class that derives from ApplicationItemEvent and is bound to DORBEFEN_PMSchedule through [EnableEvent]. Its using list lacks CylaLia.ProcessForce.UI.XML.Forms.Attributes, which is probably where the attribute types this file relies on are defined, so the name likely fails to resolve. I'll import that namespace. I'll also drop the partial modifier, because the class seems to have only this one part. Before doing that, I still need to search the project for any other ScheduleEventHandler declaration, since removing partial breaks the build if a second part exists. Writing a stub second part would also be possible, but it adds nothing.

This is part of getting the task screen to load. Alongside this, the task form now creates its document with ObjectTypes.Task, and its constants and checklist column IDs get their own partial part. The test should build a fresh database with the task, maintainable item and priority objects. It should load the UI assembly, register all events, then add a task on the DORBEFEN_Task screen and find it again by its code. It should check that no smt_Error message appears on the status bar, that the form ends in OK mode, and that U_Description of @DORBEFEN_OTSK reads back unchanged.